The ButtonClick handler for the area guide shape picker carries a leftover designer name, buttonButtonEdit2_ButtonClick, that says nothing about which control it serves. It should be named after cmbAreaGuideShape so the wiring and intent are obvious to anyone reading or debugging the editor.

Today the designer-generated InitializeComponent subscribes cmbAreaGuideShape.ButtonClick to buttonButtonEdit2_ButtonClick. That handler returns early unless the pressed button's Kind is ButtonPredefines.Delete, and its doc comment says the Delete button clears the guide area selection. The name probably dates from before the control was given its real name, so it no longer matches the control's cmb-prefixed name. Nothing about the handler's behaviour is wrong; only its name misleads.

I'll rename the method to cmbAreaGuideShape_ButtonClick and update the subscription in the designer code in the same step, since a rename in only one place breaks the build. I'm not changing the body or the signature. The event still fires on every button, and only Delete does anything. I still need to search the rest of the project for any other reference to the old name, such as another subscription or a reflection-based lookup, though there probably is none. No new test is needed beyond checking that the project compiles and that pressing Delete still clears the selection.